Address relationship grids cannot tell which side of a relationship a row belongs to. The row built for the destination address and the row built for the source address both put false under the gcIsSource column. Anything that reads that column to decide whether a row came from the source or the destination gets the same answer either way. The destination row should carry true there and the source row false, and this should hold in every localized address layout.

The destination column data builder returns an array that holds relationship.AddressRelationshipKey, then a literal false, then the destination's address fields, then DestinationRelationship.Code, the effective and expiry dates and the comments. The source builder returns the same layout with false at position 1 and SourceRelationship.Code. The comment in the source builder even notes that position 1 is "the literal false, just as it is in the destination array". So gcIsSource never varies and carries no information. Flipping that one value in the destination array to true fixes it. It keeps the array shape and the column positions that the comments tie to the column definitions, so nothing downstream has to shift. The source side stays false, and I'll reword its comment to say the value is false there and true in the destination array.

The same pattern of key, false, address key sits in the destination builders of several other localized address classes (AU, GB and others). Each of those needs the same switch to true, or the column would mean different things per locale. Those builders can probably be found by searching for the AddressRelationshipKey-then-false pattern. The existing theory test only checks that gcIsSource is a bool. It should instead assert that the value equals !sourceSide, so a source row must be false and a destination row must be true, for each address type it covers.